The side panel lists only countries, and picking one opens a popup of that country and its cities. Speciality server categories from the cached server list are never shown, so users cannot reach them. The panel should list these categories. Choosing one should open a popup of the countries that offer it, and connecting works from there as it does for countries.

Today CachedServers.Groups returns only countries and cities from the servers.json cache. SidePanelServersViewModel fills CountriesList with the Country entries on activation, and OpenCountryPopup shows the country plus its cities. Categories and the countries inside each category are not kept in the cache at all. The cache needs two more lists, categories as plain ServerGroup and CategoryCountry entries, and Groups has to concatenate them. In the view model I read the groups once on activate. CountriesList keeps using OfType<Country>. The speciality list takes only groups whose exact type is ServerGroup. OfType<ServerGroup> would also pull in countries, cities and category countries, which are probably subclasses, so an exact type check is the clean filter. Opening a category filters CategoryCountry by CategoryId and passes those to a new popup view model. It gets a command the same way countries do.

The shell test should pin down several things against the shipped list. The panel shows exactly one category. CountriesList still counts 3, which proves category countries don't leak into it. Germany's popup still reads Germany, Berlin, Frankfurt. The category popup lists Germany and Netherlands, in that order.